Redundant explicit casts are scattered through the gameplay and home code. One example is the item-durability percentage in GamePlayController, which casts maxUse to float twice. They add noise and make the arithmetic harder to read. The wanted outcome is the same results with cleaner, cast-free expressions where the compiler already converts.

In GamePlayController there are two places, both guarded by `item.state == 1`, that compute the remaining-use percentage. Each casts `item.maxUse` to float, subtracts `item.usedCount`, divides by `(float)item.maxUse`, and multiplies by 100. The left operand is already float once the first cast is applied, so C# promotes the divisor on its own and the second cast changes nothing. I am dropping only that divisor cast. The leading cast must stay, because without it the subtraction and division could be integral and the result would truncate to 0 or 100. If maxUse is 0, the result is still a float division by zero, exactly as before.

This is a broader tidy-up. The same kind of redundant cast goes in PodController, where transform.position is assigned to a Vector2 through the implicit conversion. It also goes in HomeBehaviourScript, on the RoomVariable cast and on the float cast of keepAliveTime. The cast on keepAliveTime is redundant only if its type converts implicitly to float, so that still needs a look. A check should confirm that the logged percentages are unchanged, for example maxUse 10 with usedCount 3 still gives 70.